The enum in the Bipro Datentypen namespace that ends with Privater_Versorgungsausgleich and ZusatzversicherungZurPfändungsverhinderung has no members for Riester contracts, for their subsidy-eligible and non-eligible variants, or for inherited private insurance. Such values cannot be represented or serialized. They should be supported.

The enum currently stops at ZusatzversicherungZurPfändungsverhinderung. Each member carries an EnumMember attribute whose Value string is the wire form used by data-contract serialization. An incoming value like "Riester" has no matching member, so it probably fails to deserialize, and the application has no way to classify those contracts. Other enums across the Analyse, Datentypen and Zendelio namespaces are being extended in the same way, so this is part of a broader vocabulary update.

I append Riester, Riester_Zulagenbegünstigt, Riester_Zulagenunbegünstigt and geerbte_private_Versicherung at the end and give none of them an explicit integer value. The existing members keep their implicit numbering, which matters if the ordinals are persisted anywhere. The Value strings must match the identifiers exactly, including the umlauts. Code that switches over this enum still needs a check for default handling of the new members. A test should round-trip each new member through DataContractSerializer.